The client service code still lives under the old Renvenor.Sollevio namespaces, while the product is now Entrapass. Client services should sit in Renvenor.Entrapass namespaces and refer only to Entrapass, so that naming matches the rest of the product and code builds consistently.

This file declares itself in Renvenor.Sollevio.Client.Services. It imports the Sollevio Configuration, Framework.Rest, Business.ServiceContracts and Client.Services.Queries.Config namespaces, plus Funq and Indeed. The class supplies the startup configuration, and its comment explains why it cannot depend on ServerConfig. Nothing in its logic needs to change. The work is to move its namespace and its imports to the Renvenor.Entrapass root so they line up with the sibling service files being renamed at the same time.

A partial rename would leave some types unresolved, so every project that declares or uses these namespaces has to switch together. The contracts, configuration, REST framework and query folders all have to move. In a sibling file the query namespace Queries.System also becomes Queries.Systems, probably so it no longer clashes with the root System namespace. That one is worth a check. The real test is a clean build with no leftover Sollevio references, and the startup configuration should still load as before.